In the two App methods that export the life-map PDF and the theme-detail PDF, the list of target years sits in a local named `years2`. The name says nothing and is easy to mix up with the `years` count beside it. Please rename it so readers can tell the year list from the count. Export behavior should stay the same.

Two export paths in App share the same pattern. One calls `ILifeMapPdfExporter` and the other calls `IThemeDetailPdfExporter`. Each takes an integer `years`, builds `Enumerable.Range(currentYear, years).ToList()` starting from `DateTime.Now.Year`, and stores the result in `years2`. That list goes into `LifeMapPdfRequest` or `ThemeDetailPdfRequest` as the set of years to render. The trailing "2" only exists to avoid clashing with the parameter. It hides the fact that one value is a count and the other is the actual year values, which invites mistakes such as passing the wrong one.

I'll rename the local to `targetYears` in both methods so they stay consistent, and update the argument passed to each request constructor. Each rename stays inside its own method, so nothing else needs to change. The range, the start year and the other request arguments stay exactly as they are, so output should be identical. No new test is needed beyond the build passing and the existing export tests, if there are any, still passing.